The auto-replace setting doesn't stick on a fresh install. Until something has already written the key, saving never records the player's choice. It just resets auto-replace to on in memory, so turning it off is lost on the next save. The upgrade panel also needs to refresh building stats after a purchase.

Right now the save routine writes "AutoReplaceSwitcher" only if PlayerPrefs already has that key. If it doesn't, the save sets autoReplacing = true and writes nothing. On a fresh install, a player who switches auto-replace off gets it forced back on at the next save, and the value never reaches storage. That matters because the wind turbine's ProducePower renews itself when research 3 is unlocked, there is enough money, and statsManager.autoReplacing is true. So the player keeps paying for renewals they tried to stop. The fix is to write the current flag every time, the same way MuteSound is already saved. I still need to check how the load side handles a missing key, and whether anything relied on that reset to supply a default.

Separately, the upgrade panel raises productionlvl and LifeTimelvl on a building and then has to refresh the derived lifeTime and output. So RecalculateBuildings needs to become public rather than being copied. A test should turn auto-replace off with no existing key, save, reload, and confirm it stays off.